Lumber setting definitions lose information when configuration is not read from the database. When the stored setting has no fixity, the definition gets no fixity definition at all. The material selection is also dropped, even when the data map alone resolves both the material and its list. Both should be present in that mode too, so non-database configurations behave like database-backed ones.

Two spots lose data. In the constructor that copies from `srcSetting`, `fixityDef` is set to null whenever `srcSetting.Fixity` is null. Later code probably assumes a fixity definition exists, so I want a default one instead. I'll build it with `SuiteFixityDefinition.NewInstance(MaterialAnalysisInfo.New())`, the same factory used when a fixity is present, fed a fresh analysis info. I still need to check that a default `MaterialAnalysisInfo` is an acceptable neutral value for whoever reads `fixityDef`.

The second spot is the material selection block. The data map lookups fill `invMat` and `invList`. The database fallbacks only run inside `if (ConfigurationRouter.ReadFromDB)`. The check that builds `ms` through `NonDesignMaterialSelection.NewInstance` sits inside that same branch. So when ReadFromDB is false, a pair fully resolved from the data map is thrown away. I could duplicate the construction in an else branch, but moving the "both non-null" check after the closing brace covers both paths with one statement. The rule that material and list are set only together stays as it is, so a half-resolved pair is still dropped. The comment about the selection being filled only in the DB case becomes wrong and needs trimming.

Tests should cover three cases. With ReadFromDB false and data-map hits for both, the selection is built with the right `orientedAsFlat`. With only one of the two found, the selection stays untouched. With a null source fixity, the definition ends up with a non-null fixity.